The virtual job tests cover login, ranking up and items. They do not cover two player actions that the local server answers. One is hiding a part of the hero's costume and showing it again. The other is placing the hero into a camp, which the server echoes back. A regression in either path, on the client or in the local server handler, would go unnoticed. I want tests that drive each action through the real network call. They should check the server's reply, and they should check that the client's own data reflects the change afterwards.

The existing tests in this class follow one pattern. They log in with LoggedIn(). They issue a request through Call, which wraps a Net.Send… method taking a callback pair (t, m). Then they assert on Result(...) against ePacketResult values. Costume visibility and camp assignment are handled by the same virtual jobs, but no test exercises either of them yet. So I'll add two facts next to the rank-up test, before the items section, using the same helpers.

For costume view, I'll take the head slot, eMainCharacterCostumeViewType.E_MAIN_COSTUME_HEAD. I pass its ToString() name to Net.SendCostuimeViewChange, because that method takes the view type as a string. The misspelling in "Costuime" belongs to the existing method name, so I keep it. First I hide the slot and assert that HeroData.IsCostumeView returns false. Then I show it again and assert true. Doing the full round trip matters. A test that only hides would pass even if the flag started false or never changed back.

For the camp, I get CAMP_INDEX_STORY_1 from Self.SwapDataInfo.GetCamp with the create flag set to true. I set the hero with ChangeMainCharacter and send it through Net.SendCampData. I want to pin two things. First, the reply's CAMP_INFO_MANY_UPDATE array must contain an entry for that camp index whose ARRAY_MAIN[0] is the hero's UUID. Second, after the reply, fetching the camp with create set to false must return a camp whose GetMainCharacter() contains the UUID. That does not prove the client applied the echo rather than just keeping its local edit, since the edit was made on the camp taken from SwapDataInfo. The lookup uses Children.First with a LINQ lambda, so the file probably needs System.Linq available; I need to check that.